After Powrót from the radix back to the astrocartography map, the strip window is placed against the main window instead of under the map, so it stands over the map and the radix stays painted around it. It should sit at the foot of the map window, as it does when the map is activated.

When Powrót redraws the map with astrokarta(), this branch positions frmAstropas (or frmAstropasH when orient is True) from Me, the main frmAstrolog window. The map itself lives in frm1, an MDI child, so Me.Bottom and Me.Left are the wrong frame of reference. The strip lands off the map, near its top, and leaves the old radix drawing visible around it. frm1_Activated probably already places the strip from frm1's bounds. Returning via Powrót should match that placement, so I take the coordinates from frm1 instead. For the vertical strip that means frm1.Bottom minus the strip height and frm1.Left. For the horizontal one it means frm1.Top and frm1's right edge minus the strip width. I keep the Show calls and the orient switch as they are.

A test should pin this down. It opens the radix for Testowa, presses Powrót, and asserts that the strip is visible. It checks that the strip's Top equals the map's Bottom minus the strip's Height, and that its Left equals the map's Left. It also checks that the strip stands ahead of frm1 in the MdiClient's child order, and that no errors were recorded. The existing contour-map test can share the same setup.